Each test class that runs against the in-process chat server carries its own copy of the same scaffolding. That means starting a server on free ports, tracking phones and tearing them down, making a registered or logged-in user once its stream-init QoS is back, sending a text, reading a body, and waiting on an AsyncCallback answer. The group chat tests have one more copy. The copies already drift, and every fix has to be made in several places. The group tests should use the shared scaffolding and keep only what is specific to groups. They must keep testing the same behaviour.

The group test class sets everything up itself today. It holds a ChatServer with no logger and starts it on ports 0, 0 in the constructor. It keeps a list of TestPhone instances, and Dispose exits them all before stopping the server. Its NewUser subscribes the phone to a set of events before signing in: received messages, the stream-init QoS, upgrades from chat to group, and contact added or updated for groups. It then either registers a unique username made from the first name or logs in with a given one. It waits up to 15000 ms for the stream and builds a positional User record with six members. There are also static helpers. Request waits up to 15000 ms on a TaskCompletionSource and casts the result to RequestAsyncResult, Send stamps a text with the server time, and Text pulls out the body.

The contact and messaging test classes repeat almost all of this, and ContactTests has its own Call, which is Request under another name. I am moving the shared part into an abstract ChatServerTest. It holds the server started in a field initializer, the phone list, the Dispose order, a Password constant of "secret", Unique, Send, Text, and a non-sealed User record with Phone, Jid, Username and Received plus a Get lookup. The callback wait goes onto TestPhone as Request. Any test holding a phone can use it that way, which is better than each class keeping its own static copy, and ContactTests.Call becomes a thin wrapper over it.

The group-specific part has to stay. The upgrade and ack-flag handlers must be attached on the phone thread before sign-in, because a second phone gets its group from the full roster at login, and those events would be lost if I attached afterwards. So the base NewUser takes a subscribe action that it runs inside the same Do as its own subscriptions, before Register or Login. GroupTests.NewUser passes the three extra handlers through it. It then wraps the base user in a sealed GroupUser record that derives from User. GroupUser is built with the record copy constructor, and Upgrades and AckFlags are init-only properties. Group becomes Get, while Members and Dialogue stay as they are. Sorted still takes User[], and GroupUser values fit there.

A few details need care. The base NewUser registers with a last name that defaults to "Last", where the group tests passed none before. That probably does not matter for any group assertion, but I should check what TestPhone.Register does by default. When a username is given, the first name is ignored, so "Ann" for A's second phone is harmless. The timeout text "no answer within 15 s" and the stream-init message should stay the same in the shared versions so that failures still read the same. The using directives for MessageExtensions and Net become unused in this class and can go.

Every Request(user, …) call in the group tests becomes user.Phone.Request(…). That covers create in CreateGroup, the add calls, the two leave calls, and the per-user leave of the emptied group. The contact and messaging classes switch to the same base in the same way.

No new test is needed, because this is a restructuring. The existing group tests are the check. They still have to see creation with members on every phone. Adding an existing member must still give 205 with nothing changed and the stream open. A leave from a second phone that the server no longer counts as a member must still give 201 and take the group out of the roster. A fresh phone must still get both groups with correct members from its full roster. The contact and messaging suites must also pass unchanged against the shared base.